Our CSV data classes, GrowMissionCSV among them, still mark their key and ignored properties with the old SQLite4Unity3d attribute namespace. The SQLite layer is moving to the SQLite namespace. Every table class has to use it so the data classes still compile and map to tables as before.

GrowMissionCSV puts SQLite4Unity3d.PrimaryKey on MissionId. It puts SQLite4Unity3d.Ignore on the computed IsValid and PrimaryKey properties, so they don't become columns. The SQLite library is being referenced under the SQLite namespace now. Once the SQLite4Unity3d names stop resolving, these attributes break, or they get ignored by the ORM and IsValid and PrimaryKey show up as columns. The same rename runs through GameConstantCSV, EventDropCSV, GachaPriceCSV, the Research_* classes, the Battle.Computed-tagged classes and others. I'll apply one consistent qualified rename everywhere. A using alias in each file would hide the dependency and leave the classes inconsistent.

The attributes stay on the same properties. Only the namespace qualifier changes, so the schema should come out the same: MissionId stays the key, and the two computed properties stay off the table. A quick test should load GrowMissionCSV rows through the repository. It should check that lookup by MissionId works and that no IsValid or PrimaryKey column is created. I still need to grep the rest of the project for leftover SQLite4Unity3d references.